Several members of this view model carry summary comments that narrate more than the members show: the licence agreement flag, the activation handler and its retry countdown, the storage-folder picker, and the close handler of the change-storage dialog. They describe server exchanges, dialogs and follow-up steps that a reader cannot check from the member itself, and they can drift from the code. The same cleanup is going on across related files. The wanted outcome is that these members read without the narrative summaries, and the program behaves exactly as before.

Today EULAAcceptedYN, OnActivateSystem, StartActivationRetryCountdown, OnGetNewStoragePath and OnClose_ChangeLocalStorageDialog each open with an XML summary. These summaries tell a story around the code: what the server does during activation, where the licence record ends up, that the user can retry after a countdown, how the picked folder is shown. Much of that depends on code elsewhere, so the comments make claims the member cannot back up. When the surrounding code changes, they quietly go stale. Related files that hold account, online-video and viewer helpers are losing the same kind of comment, so the aim is one consistent standard rather than a single-file fix.

I am dropping these summaries rather than rewriting them into shorter, more exact ones. The member names already say what they are for, and a rewritten comment would have the same drift problem. I leave the method bodies, signatures, access modifiers and the guard at the top of OnActivateSystem exactly as they are. Only comments go, so nothing the program does can change. I will not reword or "fix" any logic while I am in here.

One edge case needs a look. EULAAcceptedYN and OnClose_ChangeLocalStorageDialog are public, so if the project generates a documentation file and treats missing-comment warnings as errors, the build could break. I still need to check the build settings. There is no behaviour for a test to pin down. The check that matters is a clean build with the existing tests still passing, plus confirming that nothing reads these summaries, such as generated help.